The director wiring for IScanDataListenerProxy treats the base class's own onScanDataUpdate as overridden, so every instance routes native scan-data callbacks through managed code. Also, a callback can reach an object already collected and crash. Only real subclass overrides should count, and a dead listener should be ignored quietly.

The helper that decides whether a method counts as overridden checks whether method.DeclaringType is assignable to IScanDataListenerProxy. IsAssignableFrom is true for the same type, so a lookup that lands on the base class's own declaration still counts as a match, as the current comment admits. That makes plain base instances look as if they override the callback and hook the native director for nothing. I am switching to method.DeclaringType.IsSubclassOf(typeof(IScanDataListenerProxy)), which is false for the class itself and true only for derived types. That is exactly the "only subclasses" rule, and it needs no extra equality check next to IsAssignableFrom.

Separately, SwigDirectoronScanDataUpdate looks up a GCHandle in mWeakReferences and calls through handle.Target. The handle is weak, so Target can be null once the managed listener is collected, and today that throws. A null-conditional call skips the dispatch instead. Tests should pin down that an undirected base instance is not reported as overriding, that a subclass override is, and that a callback after collection does not throw.